This purchase-order controller in the web app's SD area no longer builds as part of the current clean-up of the web project's model and namespace references. The ticket type named in `Index`, the unqualified `Person` lookup used to fill in the creator's name, and the items returned by the purchase-order service for cost centers and for product, category and vendor suggestions all stop resolving or typing correctly. The controller should compile again and keep its behaviour: the same access check on `Index`, the same creator name, the same cost-center list, and at most 50 suggestions per query.

`Index` declares its ticket as `tHdTicket` from `Ticket.GetById(id)`. The create path fills `viewModel.CreatedBy` from `Person.GetById(...).sPerson`. The cost-center list and the product, category and vendor suggestions read `Id`, `Name` and similar members straight off whatever `purchaseOrderService` returns. With the project's usings and referenced types changing, probably including the loss of the old `Mimerex.SD.Model.DataManager` namespace that sibling files also drop, these names stop binding. `tHdTicket` probably no longer resolves, or resolves to something else. Bare `Person` is probably ambiguous or points at the wrong type. The service results probably no longer carry a static type the compiler can read those members from; how the service declares its return types still needs a look.

The smallest fix keeps behaviour and touches only the binding. For the ticket I use `var`, since the code only passes it on. For the creator I write `API.Common.Person.GetById` in full, so the lookup cannot land on another `Person`. For the service items I type the lambda parameter and the loop variables as `dynamic`, so the member reads bind at runtime. The cleaner fix would be typed DTOs on the service with the controller mapping from them. That reaches into the service and other callers, so I leave it for later.

The cost of `dynamic` is lost compile-time checking. A renamed or missing `Id` or `Name` now fails at runtime, not at build. Assigning a dynamic `Name` to a string property also converts at runtime. Tests should cover three things: a cost-center list whose `Value` and `Text` match the service data, each suggest endpoint returning at most 50 items with the expected fields, and `CreatedBy` holding the right person's name.